A few loops in the bubble-grabbing and pop-effect code store a value in a single-use local only to pass it on or call a method on it the next line. This adds noise without clarity. Inline these temporaries so the code reads more directly, with no change in behaviour.

In the board scan, the nested loop over `board.colCount` copies the result of `board.GetCells(j, i)` into `t_target`, then passes it straight to `GrabBubbles` with `out addedRow`. In the pop-effect code, two loops over `particles`, the array from `bubbleArt.GetComponentsInChildren<ParticleSystem>()`, copy `particles[i]` into a local `particle` just to call `SetEmissionEnabled`. One loop calls it with false and the later one with true. None of these locals is read again, so each can be folded into its single use.

I'm keeping the indexed `for` loops rather than switching to `foreach`, so the loop shape stays as it is and only the temporaries go. Evaluation order doesn't change: `GetCells` is still called once per cell before `GrabBubbles`, and each particle is reached exactly once per loop. `ParticleSystem` is a reference type, so calling the method through the array element behaves the same as calling it through a copy. There is nothing new to test. The existing behaviour of grabbing rows and toggling particle emission should simply hold.